The hourly job timer in the plugin service can crash the process or race with shutdown. An exception from a job run escapes the timer callback. A callback that fires while the service is being disposed can hit a null or disposed timer, or run jobs against a JobService that is being torn down. Failures and shutdown should be tolerated quietly, and the schedule should keep running until the service is disposed.

Today JobTimerExecute calls timer.Change(-1, -1) directly on the field and then this.JobService.DoJobsAutomaticCall(). The finally block re-arms through a local copy with a null check, but the try has no catch. A job that throws therefore leaves the callback unhandled, which on a threadpool timer probably takes down the process. Dispose calls Exit, which probably nulls or disposes the timer. It then disposes jobService. A callback already in flight can still read a null timer at the first Change, or call into a JobService being disposed on another thread. Re-arming a timer that was disposed between the null check and Change can also throw ObjectDisposedException.

My plan is to snapshot the timer into a local at entry and return if it is null, and to move the stop call inside the try. I will run the job under a private jobLock, snapshot JobService and skip the run if it is null. The same lock will guard disposal of jobService in Dispose, so the two cannot interleave. Job exceptions are swallowed, as the comment says, so the next run is still scheduled, and the re-arm ignores ObjectDisposedException. A test should check that a throwing job still leads to a re-arm, and that disposing during a run waits for the run and does not throw.